This turnover form no longer agrees with the shared definitions of the form show mode and the error type. It still uses the old, per-form names for those values, so it does not build against the current shared library. The other forms are being moved to the same shared names now. The form should use the common names for the show modes and for the error type, and behave as it did before. When it is hosted inside the main window, it should still hide its OK and Close buttons and keep its filter, sort and period settings. When it is opened as a dialog, Escape should still close it. Failures in Init and Load should still be logged as errors.

Today the form branches on `OAFormShowModeENUM.Maximized` in several places. Init uses it to hide OK and Close and to reload type, period and currency. The filter and sort setup reads `CurrentFilter` and `CurrentSort` from settings under it. FormClosing writes those settings back. The key handler skips Escape and Enter in that mode. The period/currency control's change handler saves `DatePeriodCurrencyCostCentreCostUnit`. The end of Init restores the cursor differently depending on the mode. The form logs caught exceptions with `ErrorTypeENUM.Error`. It opens `FormBinaryDocuments` with `Modal` and the chart-of-accounts type picker with `StayVisible`.

These member names are local spellings that each form invented. The sibling forms each use their own: `EmbededInControl`, `L`, `Selection`, and `OK` or `E` for errors. One of them even logs Init failures with `ErrorTypeENUM.OK`, which is plainly wrong. Every form is moving to one shared vocabulary, so this one has to use the same member names or it will not build.

The mapping is mostly mechanical, but I check each one against what the code does. The "Maximized" branch is the case where the form lives inside the main window. It drops OK and Close and persists its state, so `MDIChildForm` is the right replacement. The sibling forms apply the same value to their embedded branches. For the error log, `ErrorType_Error` matches what every handler means. Both child forms are opened with `ShowDialog()`, so `ShowDialog` fits. For the type picker that is also a slight change in meaning, because `StayVisible` is dropped. I think that is correct: the caller blocks on the dialog result and reads the chosen ID only on OK. A wrapper or a cast that keeps the old names would only prolong the split, so I use the shared members directly.

The settings keys stay `this.Name + "/" + this.DBName` with the same setting names. Filters, sorts and period choices already saved on users' machines should therefore still load. In Init the filter assignment sits in a nested check that repeats the outer condition. I keep it, changing only the member, so the control flow is identical. The comments still talk about "Maximized mode". They now describe the MDI-child case, and I may reword them, but behaviour does not depend on them. The key handler's early return must use the same member as Init. Otherwise Escape would close the form while it is embedded in the main window.

Nothing else in this file needs touching. I should still search the project for any remaining uses of the old member names, including designer files and the code that constructs this form. A caller that still passes `Maximized` would not compile. Worse, a caller that passes an integer would silently get a different mode. It is also worth checking how `ShowErrorMessage` treats `ErrorType_Error` entries, because the logged errors are meant to appear when the form loads.

For testing, a build is the first gate. Beyond that, I would open the form as an MDI child and check three things: OK and Close are hidden, the grid takes their height, and the saved filter, sort and period come back. Then I change them, close the form, reopen it and confirm they persisted. Opened as a dialog, Escape should close it and Enter should choose only when `ShowChooseButton` is set. The binary-documents form and the type picker should open modally, and OK from the picker should update the type ID. A forced exception in Init should show up later as an error, not as an OK-type entry.